The bill helper hands every caller the same result collection and empties it on the next call. Any caller that keeps an earlier result, such as a bill fetched before an update, finds it emptied or overwritten. Each call should return its own result that stays intact afterward. Two more problems come with it. The single-line bill update sends the total as a Cost element as well as Amount, when it should set only the line Amount. The bill query also throws when a returned bill has no RefNumber instead of reporting it as empty.

Right now dicResult is one static NameValueCollection on QBDBill. ClearVariables resets QBRequest, QBResponse and Message, and the field comment says the instance is cleared at the start of the next call and reused. So whatever a caller got back last time is mutated underneath it. The simplest fix is to have ClearVariables assign a fresh collection to dicResult rather than clearing the existing one. Earlier results then belong to their callers, and every method that already goes through ClearVariables picks this up without edits. Copying on return would also work, but it means touching every return site. The related classes (journal entry, credit memo, customer) are moving to the same reset-by-new-instance approach, so matching it keeps them consistent. I still need to check whether any public method in this class builds a result without calling ClearVariables first. If one does, it has to start its own collection, as Retrieve_Customers does for customers.

In the bill modify path, the single ItemLineMod currently writes TotalCost as both Cost and Amount. I'll stop sending Cost so that only Amount is set from TotalCost. A missing TotalCost still sends an empty Amount element, and the comment should say exactly that.

In the bill query reply loop, node["RefNumber"].InnerXml throws a null reference when a bill has no RefNumber. I'll add an empty string in that case. TxnID and EditSequence stay strict, since they should always be present. Tests should cover three things: a result kept from one call survives a second call unchanged, the modify request contains Amount but no Cost, and a query reply without RefNumber yields an empty RefNumber instead of failing.